The truck setup code looks up each part's Rigidbody and then reads the old `.rigidbody` shortcut property off that same component. Newer Unity versions mark these shortcuts obsolete, so this probably breaks or warns on upgrade. It is also redundant. The truck's rigidbody references should be fetched directly and behave the same, so the project builds cleanly and the physics setup is unchanged.

Today, during setup, the chassis, front and rear shocks, and front and rear wheels each get their Rigidbody with `GetComponent<Rigidbody>()`. The code then chains `.rigidbody` onto the result. On a Rigidbody, that shortcut just resolves back to the same component, so the extra hop adds nothing. Those per-Component shortcut properties are also the kind Unity has deprecated, which is the real reason to touch this. The fix is to drop the trailing `.rigidbody` and keep the `GetComponent<Rigidbody>()` result. I'm not switching to the shortcut alone or to `GetComponent("Rigidbody")`, since the generic typed call is the supported form and is already being made. The same applies to the middle axle: `mShocksMRB` and `mWheelsMRB` are only assigned when `mConfigVO.mAxelCount > 2`, and with two axles they stay null as before.

Other scripts in the project have the same sort of redundant lookups, for example on UI panels and labels. They are being cleaned up alongside this, and I should search the codebase for any remaining obsolete shortcut accessors. A test should check a few things. Each RB field must be the same instance that `GetComponent<Rigidbody>()` returns on its object. A two-axle truck must leave the middle-axle fields null. A three-axle truck must populate them.